In the guild occupation war's field, the master has no working way to command a tile today. The command button does nothing, there is no way to cancel a tile pick, and the log button opens nothing. The board, the tile pick's bar and the command notice with its error tooltip also need a look, since they may show before the field asks for them. They should stay hidden until then, so they don't sit over the field or take the back key. Each tile should show its HP bars, defence marks and a command mark. The log popup should close, and the back key should then leave the field.

The prefab setup for GuildBattleFieldMain wires the notice and magic-book alarm slot prefabs and nothing more. The command button, the select-tile bar's cancel and the log button have no click handlers. The tile prefab's GuildBattleFieldTileUI gets no info panels, HP sliders or defence sprites, and probably has none otherwise, so the field's tile code has nothing to draw into. Nothing is registered for the log popup either, so its close button has no handler. The objects meant to be hidden (the board, _selectTileUI, objCommandNotice_ and the command tooltip) are never set inactive here. That is probably why the back key doesn't reach the field's leave logic.

I'll keep this in the same style as the other registrations. OnClick binds btnCommand_ to OnClickCommand, the bar's cancelButton to SelectModeCancel and logButton to OnClickLog, each by name on the field. Then I deactivate the four objects listed above. I'd rather not patch the field's scripts, because the registration hook is where the other prefabs get their parts.

For the tile look, infoList_ gets the base, tileName and graph children. There are five HP sliders (hp1 to hp5, each with a bar foreground) and five defence sprites under base, because a tile holds at most five decks. Each defence sprite gets a TweenAlpha, which the tile code probably animates. goCommand_ gets a mark child, and both it and the touch sprite start hidden. I also register ui/GuildBattleFieldLogPopup so that its closeButton calls OnClose.

Tests should cover the master entering the field. The pick bar and notice should be hidden, then shown after pressing the command button. Touching tile2 should move its myTeamCommand to ATTACK and show the mark, and touching it again should return it to NONE. Cancel should hide the bar again. A second test opens the log, closes it, and checks that Escape returns to the lobby without any exceptions. MakeGuild needs to become internal so the new tests can share it.